Passive skill descriptions show cooldown changes with a broken sign: a positive cooldown value prints as something like "+-0.5". Buying extra skill slots also checks the card purchase count, not the skill purchase count, so the limit message shows at the wrong time. Both should reflect skill data.

When a passive skill has a nonzero coolDownTime, the description appends the label, then a "+" when coolDownTime > 0, then (coolDownTime + coolDownTimeUp) * -1 formatted with "F1". The value is negated for display, but the "+" is chosen before the flip, so a positive base gets both "+" and a minus sign. The smallest fix is to flip the test to coolDownTime < 0, which matches the negated output. I'm keeping the negation itself, since the display convention depends on it. The existing comment describes the bug, so I'll rewrite it to state the intended rule.

In the purchase handler, the cap check compares PlayerData.instance.buyCardLimitCount against formulaInfo.param1. This is the skill-item screen, so it should read buySkillLimitCount. Which formula row supplies the cap still needs a look. Tests should check that a negative base shows "+" with a positive number, that a positive base shows only the negative number, and that the limit message depends on the skill purchase count alone.